The test that plays an unsupported "rec.ogg" output sometimes fails for the wrong reason. Between the failed play and closing the form, a timer tick can read the output's missing stream and throw. The test should check only the "Unsupported extension" error, then close cleanly and verify temporary files are deleted.

Right now the test clicks ribbonButton4 through Ui.Click, catches the failure with Assert.ThrowsAny, checks the message, and only then calls Ui.Close. Those are separate hops onto the form's thread. If timer1 ticks in the gap, it reads the output's missing stream, because the play failed before a stream existed. That makes the test flaky: the form may fault or close in a bad state before the temporary-file checks run.

I plan to run the click and form.Close() together inside one Ui.Run call, so they happen in the same turn of the form's thread and no timer tick can get in between. Record.Exception captures the failure without leaving that turn early, and form.Close() runs whether or not the click threw. If nothing is thrown, error is null, so I use error?.ToString() to keep the Assert.Contains failure clean instead of a NullReferenceException. The loop over Ui.TemporaryFiles stays the same and still checks that every temporary file is gone after close.